When a Grasshopper document that bakes objects onto a named layer with a display colour, and that also exports a block definition built from the same objects, is saved and reopened, the baked result should still land on the layer with the given name. Today the combination of a coloured layer, baking and block export in a reopened document does not reliably keep the layer's name. Objects should keep their names, sit on the named layer in the Rhino document, and the exported block file should still contain the named objects. Users rely on layer names to organise and exchange models.

The existing tests in this area cover single features of a saved document, such as baking a point with its render material. What is missing is the case where several features meet: a layer that carries both a name and a display colour, model objects wired to that layer, a bake of those objects, and a block definition built from the same objects and written to a file by an export component. When the document is saved and reopened, the layer identity probably has to be resolved more than once, once for the bake and once while the block definition is built for export, and the colour is probably what separates the layer from a plain name lookup. That is where I expect the name to get lost, with objects ending up on a differently named or duplicated layer. The fix belongs in the code that resolves layers in a reopened document; that still needs a closer look.

I don't want to fix only the bake path or only the export path, because the case in question has both run in the same solution. So the test has to place both: the layer component with "IO_Layer_A" and a green colour, two points named PtA and PtB, a bake, and an export of a block named "Part" to a temporary file. After solving the reopened document, neither the bake nor the export component should report problems.

The test should pin down three things. After running "-Export" to a second temporary file and reading it back, exactly one layer named IO_Layer_A exists, since the test uses Single; every object's layer index matches it; and the object names are PtA and PtB. The block file read back separately should also contain PtA and PtB. Both temporary files are deleted in a finally block so a failed assertion does not leave files behind.